Validating an SQL timestamp accepts a month above 12, so values like month 13 get through the year/month/day check. Such timestamps should be rejected with the usual EConvertError carrying the SInvalidSqlTimeStamp message, so that malformed dates never reach later conversions.

The year/month/day check in the timestamp validation flags zero values and a day beyond DateUtils.DaysInAMonth. Its month upper bound, though, is compared against 31, which looks like a copy of a day limit. Months 13 through 31 therefore skip the bound. Worse, the short-circuit goes on to call DaysInAMonth with a month that cannot exist. That call probably fails in some other way or returns nonsense instead of raising the intended EConvertError.

The fix is to compare Month against 12. Because the check is an ordered chain of ||, a bad month now stops evaluation before DaysInAMonth runs, so no separate guard is needed. The existing April 31 test already covers the day path. I will extend it by setting Month to 13 on the same value and asserting that CheckSqlTimeStamp throws EConvertError. Month 12 should still pass.